The YOUVI plugin's panel client never gets sensor updates. It connects to an HTTPS `/sensor` endpoint and listens for `ModelUpdated`, but the panel service offers its hub elsewhere and under another client method name. The plugin should connect to that hub so panel messages reach its listeners again.

Today PanelSignalRClient::Connect() builds its URL as https on PanelIpAddress:PanelPort with the path /sensor. It registers ProcessMessageFromServer for the "ModelUpdated" method. The panel service exposes a hub named MessagingHub over plain http. Its Constants class says the hub calls "ReceivePanelMessage" on its clients, and 005 is named as one of the listeners. The service's own tests connect to http://…/MessagingHub and listen on that name. So the plugin either fails to connect or connects and never matches a method. I only change the scheme, the path and the method name. Payloads still go unchanged to MessageReceived, and automatic reconnect plus the OnClosed retry loop stay as they are.

I keep the method name as a literal, not a reference to the service's constant, because the plugin probably doesn't reference that assembly. A test should connect to a running service and check that a broadcast reaches MessageReceived as the same string. Other plugin paths such as the REST air endpoint also move, so those need a look.